The download task states and task identifiers are being moved to a new, consistent vocabulary across the download manager. The Zalrelor Play course handler still uses the old state and the old task fields. Its failure paths report a generic source-URL error. It looks up its package source by the internal id. It builds the course API address from the version package id. The handler should follow the new package-source error state and key everything on the public package and public package source identifiers, like the other handlers now do.

After an earlier check, the course handler today runs three more guards before it goes on. The first rejects a task whose PublicId is blank. The second fails if GetPackageSourceParams, called with task.PackageSourceId, returns no ZalrelorPlayPackageSourceCourseModel. The third fails when DownloadPackageInfo returns an empty body for the API URL formed from package.ApiUrl and task.PublicVersionPackageId. All three set TaskState.SourceURLError and fill ErrorDetails. Elsewhere the states are being renamed (Created, Queued, Canceling, Canceled, InternalApplicationError, PackageSource_Configuration_Error, PackageSource_EmptyData_Error and others), so SourceURLError no longer fits the model this handler must follow.

I'll map all three failures to PackageSource_EmptyDownloadUrl_Error. That keeps them on one state, as they are now, rather than splitting them up. The game update handler uses PackageSource_Configuration_Error for a missing configuration, and I could use that here for the null-model case. I'm not doing that, because I want to keep the existing one-state behaviour. The emptiness check moves to PublicPackageId. The parameter lookup moves to PublicPackageSourceId, which the other handlers already use to identify sources. I still need to confirm that GetPackageSourceParams accepts that public identifier's type and resolves it the same way.

Formatting the API URL with PublicPackageId instead of PublicVersionPackageId changes what the course endpoint receives. The ApiUrl templates stored for this source probably expect the package id, but that needs a look before I rely on it. The log and error texts, including "PublicId value is empty", stay as they are. So does the missing LogError on the empty-response path. Tests should cover each of the three paths: a blank PublicPackageId, a null model, and an empty download response. Each should end in the new state with the expected ErrorDetails. A further test should check that the lookup receives PublicPackageSourceId and that the formatted URL contains PublicPackageId.